The card-play logic checks a player's seat by comparing Player.Position against raw integers. Several places test whether the player sits fifth, that is last to play in the trick. Nothing in the code says what 5 means, so readers guess. Changing the seat model also means hunting for bare literals. The fifth-seat checks in the hearts, fail-suit, spades and trump play routines, and in the trick-taking rule for a trick under 16 points, should say in words which seat they mean. Game behaviour must stay exactly as it is today.

In this file every fifth-seat rule compares Player.Position with the literal 5. That covers the heart, suit and spade branches that look for the next-highest card over the row's high card. It covers the trump branch that needs TrickWon == 0 and a trick plus card value under 16. It also covers the later rule that considers the highest trump on a trick under 16 points. The comments call this seat "5th" or "fifth player". The code itself says nothing about what the number stands for, so the meaning lives only in those comments.

SHEnums already has named members for other concepts, such as NoPicker.Leaster and PartnerMethod.JackOfDiamondsComputed, and the related files are moving their seat checks onto an SHEnums.Position enum. That enum has members like First, Third, Fourth and Dealer. Here I compare against (int)SHEnums.Position.Dealer. The cast matches how the codebase already compares ints with enum members. Changing Position's type to the enum would spread much further than this cleanup. Dealer has to be the fifth seat, the last to play, so I need to confirm the enum gives it the value 5. Otherwise every one of these rules silently changes meaning. A separate named constant in this class would duplicate what the enum gives and split the vocabulary from the other files.

Some numbers stay as they are, including the 16-point thresholds and TrickWon == 0. They are scoring limits, not seats. The seat-5 wording in the comments also still fits. Other files hold the same comparisons, for example the picker-seat checks and the Third/Fourth test, and they get the same treatment so no bare seat literal is left. The unseen files may hold more, and a search for Position compared with a number should find them. A test should pin down that the Dealer member equals 5. It should also check that a player in the last seat still takes the same trump and next-highest-card branches as before, and that a player in another seat does not.